The email-sending helper wraps its whole body in a try/catch that does nothing except rethrow. The catch binds an exception variable it never uses, which likely triggers a compiler warning and adds indentation and noise around an otherwise simple method. Errors from sending mail should keep reaching callers exactly as they do now, with the same exception and stack trace. The goal is only to make the method easier to read and to clear the warning, with no change to what it does on success or failure.

Right now the send method formats the address list, turning semicolons into commas, then builds an SmtpClient and a MailMessage. It sets host, port, credentials, sender, recipients, subject and HTML body, sends, and disposes both objects. All of that sits inside a try block whose catch (Exception e) only does a bare throw. A bare throw rethrows the original exception with its stack intact, so the handler changes nothing. The only effects are an unused variable `e`, which probably produces a compiler warning, and an extra level of nesting.

The cleanest fix is to drop the try/catch and outdent the body, keeping every statement and comment in the same order. I considered other routes. Removing just the variable name would leave a handler that still does nothing. Logging in the catch, or wrapping the exception in a new one, would change behaviour, and callers may depend on the current exception types. Converting to `using` blocks would change disposal on the failure path, because today a throwing Send skips Dispose. That is worth looking at, but it is a separate change, and I won't present this cleanup as fixing it.

Edge cases stay exactly as they are. An empty or badly formed address still throws from MailAddress or To.Add. An SMTP failure still throws from Send, and in both cases the exception reaches the caller unchanged. No callers need updating, because the signature stays the same. A test should check that a failing send, for example an invalid recipient string, surfaces the same exception type as before. Where practical, it should also check that a valid call against a test SMTP endpoint still sends an HTML message to the comma-joined recipients.